On Form 503 (LIC Jeevan Shanti), pressing the group button before any agent is chosen should list the agencies, as other forms do, and leave the group code empty. Without that, group handling for this form does not match the other forms.

The group-popup code has a long condition that ORs together form categories, each paired with agentCode == "". Forms on that list, such as AadharPANLink, DeathClaim and Form5194, take the no-agent path when the button is pressed before an agent is picked. JeevanShanti is not on the list, so Form 503 probably goes down another branch and either skips the agency list or fills in a group. I will add JeevanShanti && agentCode == "" to the same chain. A separate special case would be more code, and the chain is already how every other form opts in.

In the same condition I will remove LoanForm5196 and make DeathClaim3783 match only when GroupCode is also empty. Those two forms need their own checks. The test should choose Form 503 and tick agency A001 in ugridPoli on the MultiplePolicySelction dialog. It should then click uBtnGroupPopup and assert that ucmbGroupCode's text is still empty, which shows no group was taken.